The MonoMod hook delegates for `GetNPCLocationEventArgs.OriginalMethodDelegate.EndInvoke` have the wrong shape. The delegate's real `EndInvoke` takes the by-ref `index` and `pos` values before the `IAsyncResult`. That is how a delegate with ref parameters completes an async call. Today `orig_EndInvoke` and `hook_EndInvoke` take only `self` and the `IAsyncResult`. A hook written against them cannot see or set the ref outputs, and its signature does not match the method it claims to detour. The hook types should mirror the real `EndInvoke` signature so that handlers can hook it correctly.

Right now `orig_EndInvoke` and `hook_EndInvoke` for `GetNPCLocationEventArgs.OriginalMethodDelegate` declare only `self` and `IAsyncResult result`. Their `BeginInvoke` counterparts already carry `ref int index` and `ref Vector2 pos`. For a delegate with ref parameters, the `EndInvoke` the runtime produces repeats those ref parameters ahead of the `IAsyncResult`, because that is where the written-back values come out. The hook types therefore describe a method that does not exist. A handler cannot pass the outputs through to `orig` or adjust them, and the docs next to these delegates say exactly that the bool and the ref outputs reach the caller together.

I'm inserting `ref int index, ref global::Microsoft.Xna.Framework.Vector2 pos` between `self` and `result` in both delegates. The order matches `BeginInvoke`, and the return type stays `bool`. I considered keeping the old shape and fetching the outputs some other way, but that would still leave the hook signature out of line with the detoured method. MonoMod expects them to agree.

The event accessor in the other file has to look up `EndInvoke` by the same parameter list: `int&`, then `Vector2&`, then `IAsyncResult`. If it keeps using only `IAsyncResult`, `GetMethod` probably returns null and registering the hook fails. Sibling types such as BloodNautilus_GetMouthPositionAndRotation, GetStatScalingFactors and GetTileCollisionParameters have the same defect and get the same treatment. The other `EndInvoke` hooks on delegates with ref parameters are worth a check for the same fix. A test should subscribe to `EndInvoke` and confirm the lookup finds a method. It should also run a hook that changes `index` and `pos`, then confirm the caller sees those values along with the returned bool.